Every place that reads from the database repeats the same steps: open a handler, run the query, take the first table, and close the connection in a finally block. The user-permission code does this in its login and role-loading methods. Its function-rights check instead borrows a helper that belongs to the table-structure code. This duplication is easy to get wrong and couples unrelated areas. I want one shared way to run a parameterised query and get a table back, with the connection always closed. Login results, loaded roles and rights-check behaviour must not change.

Login and the role-loading method each create an OleDBHandler, call Query, take Tables[0] and close the handler in a finally block. CheckFuncRight calls XPGrid.DBStruct.CDBTable.Query, an internal static helper in the structure namespace that wraps those same steps. The security code therefore depends on a class it has no business knowing about. The same pattern is repeated across CActor, CDBField and CDBTable. The real need is one helper on the handler itself that owns the connection's lifetime.

I am putting a static OleDBHandler.QueryTable(sql, params values) on the handler and removing CDBTable.Query, rather than keeping CDBTable.Query and pointing more callers at it. That keeps data access next to the connection class. It also means CheckFuncRight has to move in the same change, or it will no longer compile. Any other callers of CDBTable.Query across the project still need a look. The sibling files move to QueryTable too. Multi-statement writes move to an ExecuteAll helper that probably returns the exception or null. This file only reads, so here I just replace the three query sites. Login keeps its contract: it returns -1 when no row matches, and otherwise stores the ID in userID and returns it. The role loop still builds a GenericPrincipal from the ActorID strings. One small ordering change: int.Parse on the identity name now runs before any connection is opened, so a bad name throws without opening anything.

Tests should pin down four things. An unknown user name or password gives -1. A valid pair returns the ID and sets userID. After role loading, IsInRole holds for each ActorID linked to the user. CheckFuncRight writes its no-permission message when the count is zero. QueryTable itself needs one more check: the connection is closed even when the query throws.